Anyone signed in can open the user-maintenance form even when their own password has expired. Such a user should be warned that the password has expired and must be changed, and the form should then close rather than let them maintain users.

Today the users form has no check on the signed-in user's own password. I plan a routine on the form that returns at once when gLoginID is 0, meaning nobody is signed in. Otherwise it loads that user with clsUser.GetUserInfoByUserId and compares PasswordExpirationDate with Now using a strict less-than, so a date still in the future lets the user through. When the password has expired, it shows an exclamation MsgBox captioned with the passed settingName and then closes the form. I queue the close through frm.BeginInvoke rather than calling Close directly, because the check will probably run while the form is still loading, and a queued close runs only after loading has finished.

The routine does nothing until it is called, so I still need to wire it into the form's load path and pick the caption to pass. Tests should cover three cases: a past expiration date warns and closes the form, a future date leaves the form open, and a login ID of 0 skips the lookup entirely.